The filter pane's tag filter only handles half the job. Choosing "Tagged" narrows the current folder's view to items that have categories. Choosing "Not Tagged" should do the opposite and show only items without categories, but that needs to work and be covered too. Users need both directions to find untagged mail that still needs sorting, and Clear must still remove any filter.

Today the end-to-end test for the filter pane clicks the control named "radioGroupTagged" directly, checks that the Inbox view's Filter becomes the DASL expression NOT("urn:schemas-microsoft-com:office:office#Keywords" IS NULL), then clicks "dorsarenSimpleButtonClear" and expects an empty filter. The "Not Tagged" choice is not exercised at all. Clicking the group container is probably not how a user reaches the option anyway. With a second option in play, a click on the container could be ambiguous or a no-op, so I want the click to land on the actual RadioButton inside each group, found via AddinHost.Find<RadioButton> on the group control.

The pane code, which still needs a look, has to map "Not Tagged" to ("urn:schemas-microsoft-com:office:office#Keywords" IS NULL). Switching from Tagged to Not Tagged has to replace the view filter rather than combine the two, and Clear has to reset it to "" no matter which option was last active. The test should pin all of this down. It should apply Tagged, switch straight to Not Tagged and assert the exact new string, then Clear and assert an empty filter. That way, a stale filter or a missing radio handler fails the test.